Heroes and other units set up by the scripts do not use navigation when they move, so they ignore the walkable area. Every unit a script initialises should move under navigation. The joystick walking tests must still prove the hero walks, the camera follows and the chest is picked up.

Today the script's init gives a unit its skills and sets it up by key, but never turns navigation on. I plan to set NavEnable at the start of init so every scripted unit moves under navigation. The catch is the joystick tests. One holds the stick at "UIJoystick/m_wholeCollide 100 0" for 0.5, then expects the hero to move more than 3 units with positive x and the camera to follow within 0.5. Another holds it for 1 and expects the chest at "__treasure__/1" to be gone. Under navigation the hero probably covers less ground in the same time, so both could fall short.

I would rather lengthen the holds, to 1 and 2, than lower the 3-unit bar or move the chest. That keeps what the tests claim. Walking longer only pushes the hero further along the same direction. The chest test doesn't care about overshoot, since the chest deactivates once reached. The camera check compares the camera's move with the hero's, so a longer walk doesn't loosen it. I still need to confirm nothing blocks the path on map 10102 once navigation applies.